The outpatient surgery registration screen needs role names for operation staff, additional operations and anaesthesia rows. It also needs more columns on the surgery application. The entities EnBOW03012, EnBOW03013 and EnBOW03014 have no place for these today. The screen should be able to hold and display these values.

EnBOW03012 (operation staff, one role from code type 070041 per application), EnBOW03013 (additional operation) and EnBOW03014 (anaesthesia) are plain classes deriving from BaseEntity. Each has a constructor that names its table and key columns. I need role-name fields on them for the registration screen: OPEMPROLENAME, OPROLENAME and AISTHROLENAME. I do not want to mix those display-only values into the entity definitions that map the tables. EnBOW03010 and CBOW03010 are getting the same treatment for their screen-specific columns and queries.

So I mark all three classes partial and put the new properties in a separate file in the same namespace, ElnoTor.TRAN.BOW.ENT. The constructors, base class and key columns stay exactly as they are. Every declaration must say partial or the build fails, so I change all three together. A test should check that each entity still has its table and keys and that the name properties can be set and read. Whether BaseEntity's save tries to write these new properties as columns still needs a look.